In the UpdateProcess grid setup, the column bound to "UpdateInfo" (the "升级说明" column) sits in a local variable called colName, which suggests a name column rather than update notes and makes the method hard to read. It should have a name that matches what it holds, and the grid must look and behave exactly as it does now.

The grid-building method creates a DataGridViewTextBoxColumn for the update description. It has Name "UpdateInfo", header "升级说明", width 270, String value type, visible, not read-only, not sortable, bound to the "UpdateInfo" property, with wrapped text, and it is then added to dgv. The only problem is the local variable colName. Its role is misleading next to colId, which really is bound to ProductVersionID. The same cleanup pass touches other places: a vague str is being renamed to relativePath, an unused dtLocal is being dropped, and a reqUrl declaration is being collapsed. So I am renaming the variable to colUpdateInfo.

Only the local identifier changes. Every property assignment and the dgv.Columns.Add call stay the same, so column order, binding, and appearance are unaffected. No other code can depend on a method-local name. Anything that looks the column up does so through the string "UpdateInfo", which I leave untouched. No new test is needed beyond checking that the grid still shows the wrapped update notes column bound to UpdateInfo.